The screen that mirrors the current order no longer compiles against the reworked order models and cart control. The order and order-detail classes now use different property names, the discount is no longer calculated by a method on the order, and the cart control's method for selecting an item has been renamed. This screen has to show each line's code, name, spec, unit, quantity, prices and line total again. It also has to show the order total, item count, discount and discount amount. An empty order must still show zeros instead of failing.

Right now, for each order detail the form builds a ShopingCartItemEntity from Goods_GNO, Goods_Name, Spec, Goods_Unit and GoodsNumber. Each line's total is GoodsMoney when that is non-null and non-zero. Otherwise it is VipPrice, if positive, or else GoodsPrice, times the count. After the list is built the form selects the last item through uc_order_goods.SelectItem. In the totals routine it calls order.GEtDiscount(), and only after that checks whether order is null. It then reads OrderMoney, GoodsCount, OrderDiscount and YhMoney into the labels.

The detail model has been renamed along the lines the order-building code now uses. That code fills GoodsCode, GoodsName, GoodsUnit, GoodsPrice and ActualPrice on WELVOLIN_Order_Detail, and OrderID, Identify, Owner and ActualMoney on the order. The old member names no longer exist, so this form stops building. I am mapping each field to its new name: GoodsCode, GoodsName and GoodsUnit for the text, and SaleNum for the count. Spec is no longer a flat field. I read it through the related Goods object as Goods?.Specs, because a detail may not have that object loaded, and a null spec only leaves the column blank. The fallback line-total rule stays exactly as it is. Only the multiplier changes from GoodsNumber to SaleNum, so a zero VipPrice with GoodsPrice 2.50 and three units still gives 7.50. The cart control's selection method is now SetSelectItem, and I am changing only that call. The loop that finds the control bound to the last source item stays as it is.

For the totals I considered keeping a discount recalculation on the order. The order model no longer offers GEtDiscount, though, and I don't want this display to work out money itself. It should show what the order already holds. The call also ran before the null check, so an empty display would have thrown before it could reach the branch that prints zeros. Dropping the call fixes that as well. The labels now read OrderMoney, GoodCount, VipDiscount and OrderMoneyDpay. VipDiscount is nullable, so I default it to 0 to avoid showing an empty or failing label.

The new partial part of this form supplies FormatShopingCartItem, which reformats txtPrice and txtTotalMoney to two decimals. That is why the items still go through it before the totals are set. Other screens that read the same detail and order members probably need the same renaming. I should check them, especially anything else that still uses GoodsNumber, YhMoney or the old SelectItem.

A test should check several things. A detail with GoodsMoney set shows that amount, and one with GoodsMoney null or zero shows the price times SaleNum, using VipPrice when it is positive. A detail with no Goods object shows an empty spec without throwing. The last line ends up selected. A null order shows zeros in all four labels, and an order with a null VipDiscount shows 0 as its discount.